When the evaluation date comes before the birth date, the month calculation in ClaseNiño.ObtenerMeses should give a negative result, not be pulled up to zero. For a birth on 2020-05-10 evaluated on 2020-05-01, nine days earlier, the expected result is -1. A clamped zero hides bad input.

The theory test ObtenerMeses_RedondeaSobre15Dias fixes how ClaseNiño.ObtenerMeses rounds a difference of months and days. A leftover of exactly 15 days does not round up, as 2020-01-10 to 2020-03-25 giving 2 shows. The case where the evaluation date is 2020-05-01 and the birth date is 2020-05-10 reads as minus one month and 21 days. Under the 15-day rule the 21 days would round toward zero. The test currently expects 0 for it, so it treats the result as raised to zero. The wanted behaviour is that a date nine days before birth keeps the negative month count of -1 and is not clamped, so callers can tell a reversed or wrong date from a real newborn.

This change only touches the test data. I am changing the expected value in that InlineData to -1 and updating the comment to say the result is not raised to 0. The other cases stay as they are. ObtenerMeses itself is outside this file, so I still need to check whether it clamps at zero or already returns -1. If it clamps, this case will fail until the method is fixed. I should also see whether any callers depend on never getting a negative result.